The reload-style names were reworked, and the helper that derives a gun's action lift from its reload recipe still checks the old empty-mag style. Bolt-action guns should get their lift from the empty track again, and every other style should keep getting zero.

LiftFromRecipe looks up the ReloadRecipe for the gun id. It returns Vector3.zero unless the recipe exists, its Style is ReloadActionStyle.EmptyMag and it has an Empty track. Otherwise it scans the Empty keys and keeps the ActionEuler with the largest sqrMagnitude. Nearby code has moved to new enum names: PumpRack instead of ShellPump, Action instead of ActionCue, Death instead of Kill. This style gate is the piece still tied to the old naming. The recipe style that carries a meaningful action rotation in its empty track is BoltAction, so the gate should test for that. EmptyMag probably no longer exists in the enum.

I only swap the style in the guard. The null checks and the max-magnitude scan stay as they are, so a missing recipe, a missing Empty track or an empty key array still gives zero. The doc comment still says "empty-mag" and needs a look. Any other callers that compare against the old style name also need checking. A test should cover three cases: a bolt-action gun gets its largest ActionEuler, a pump or other style gets zero, and a bolt-action recipe with a null Empty track gets zero.